When a fragment record from the server is applied, its level is assigned and capped in one place and then assigned again from `equip.lv` in the branch that marks the card as owned. The level should come from a single assignment that the star-maximum cap governs, so the two paths cannot drift apart.

Right now the server level lands in `LocalInventory.m_lv`, probably through the earlier `Set` call. The code then clamps it to `fromCard.m_starMaxLv`. In the owned branch, which sets `Amount` to 1 and `m_currentOwn` to true, it writes `m_lv = equip.lv` again, but only when `fromCard` is null or `equip.lv` is within the cap. In effect this repeats the cap logic with the opposite condition. If `Set` already copies `equip.lv` into `m_lv`, the second write does nothing. If it does not, the two writes can disagree, and anyone reading the code has to reason about both. The existing comment also implies the runtime assignment is what keeps the cap, which is misleading.

I will delete the second write and reword the comment to say the level comes from `Set` and is capped by the clamp. I still need to confirm that `Set` really assigns `m_lv` from `equip.lv`, because otherwise this changes behaviour. A test should cover a level below the cap, a level above the cap, and a null `fromCard`, with and without the owned branch running, and check that `m_lv` ends up as the server level clamped to the cap.